The part 011 start harness can drive single-device downloads and the memory-card browsing extension, but it cannot exercise two other plug-in behaviours. The first is a download of several PC stations (SCADA runtime) in one load, where stations whose target OS paths point at the same host should be reported. The second is the host's online dialog on one of the plug-in's board configurations, where the plug-in's dialog extension replaces the life list with its own control. I want command-line entry points `p011-stations` and `p011-online` to cover both, plus matching reusable helpers that tests can call.

Today the program's comfort-panel helper sets only the official name, internal name and internal version string as type attributes. The download command loads one device and prints transferred bytes and a done or failed line. A folder dialog user already answers a host dialog by acting as soon as it appears. Register lists commands such as p011-browse and p011-validate, but nothing loads several stations together and nothing opens the online dialog with the plug-in's extension. So neither the "target host used multiple times" check nor the extension's replacement control can be reached from the harness.

For the stations, I build one device per station=path pair with the existing ComfortPanel helper over Ethernet. I mark each device's RuntimeCompilerFamily as "PcRT", set PathToTargetOS, and pair its core object with an EthernetConnection to the shared address. All targets go into a single Download call on the download service with AdditionalLoadInfo set to "COMPLETE", because the host conflict can only show when the stations are in the same load. The command splits each argument at the first '=' so that paths containing '=' survive. It prints the steps, then every load message with its target name, and for string parameters the newline-separated station list on one line. The exit code follows LastResult.

For the dialog, I follow the same pattern as the folder dialog user. A WinForms timer at 100 ms looks for the open form named "OnlineDialog". On the first tick it records the accessible names of all controls and enters the input. After that it closes the form once the dialog has a connection, or once ticks pass 20, which gives roughly the two-second limit. Input is dispatched by whichever control is present. If Button_TryConnect is there, the user picks either the device-name radio (input prefixed "name:") or the other-IP radio, fills the text and clicks. For a target folder combo, the user types the path and presses Enter. For a baud-rate combo, the user selects the matching item and keeps the current selection if none matches. I add "Categories" = "HMI" and a Transfer_ESBaudRates list to the panel. The extension probably looks at these when it decides what to show and which rates to offer, but I still need to confirm that.

OnlineDialog builds the board configuration by name, loads the dialog extension, the address info extension and the custom service from the project, and picks the connection type. For HmiILRt runtimes that is the device's Transfer_GeneralProSaveConnectionID, and for everything else it is HmiClassic. If Show returns false I null Shown, and the command then says the extension offers no control for that board and returns 1. The command sets FileTargetDir only for the File board and takes an optional comfort, basic or unified family. Under a display-less machine it needs xvfb-run, which the help text should say.

Edge cases: an address with no device behind it must leave the dialog unconnected. When an empty input arrives because the argument was omitted, the command still needs to print the controls. For stations, \\127.0.0.1 and \\localhost should count as the same host, while \\127.0.0.2 should not, and this has to be confirmed against how the load service resolves hosts.

Tests should pin down two things. First, with a device folder for 10.0.0.4 under P011_DEVICE_ROOT, the Ethernet dialog shows Button_TryConnect, lists exactly that node, connects, and counts one extension change, while 10.0.0.44 yields no connection and zero changes. Second, for stations S1, S2 and S3 on those three UNC paths, the TRANSFER_TargetHostMultipleTimesUsed line reports S1 against S2 and S2 against S1 only.